When an expense list is empty, pressing delete still asks "Vill Du ta bort denna utläggsspecifikation" and then tries to remove a row that does not exist. With no row selected, delete should do nothing and ask nothing, like the open, show and delete actions on the other empty lists.

Right now DeleteExpeneSpecification shows the Yes/No confirmation without conditions. If the user answers Yes, the delete body runs against dataGridExpenses.CurrentRowIndex. When the grid is empty, that index is -1. The body then picks a row from it and also reselects the previous row afterwards. Neither step makes sense with no row, and indexing the view with -1 probably throws.

I will put the check on CurrentRowIndex >= 0 at the front of the same condition, ahead of MessageBox.Show. Short-circuiting then means an empty grid shows no prompt at all. The alternative is to keep the prompt and guard only the body, but that asks about a row that does not exist. This matches the guards being put on the other grid handlers, where DeleteTrancaction also skips the question.

A test should cover two cases. With an empty expense grid, delete shows no dialog and throws nothing. With one row, delete still asks and removes it at index 0.